On phones set to a locale that uses a comma as the decimal separator, stage speeds, speed increases, lengths and heights come out wrong after the stage config loads. The values in the config should parse the same whatever the device's regional settings are. Otherwise gameplay differs by locale.

StageConfig reads its tags and turns numeric text into floats with Convert.ToDouble, passing no format provider. So parsing follows CultureInfo.CurrentCulture. The config text probably uses a dot as the decimal point. Under a culture whose decimal separator is "," and group separator is ".", a value like 1.5 is probably read as a grouped integer, so the speed and height values go wrong. The fix is to pass CultureInfo.InvariantCulture at every fractional read: speed, speed_increase_time, speed_increase_value, length, start_height and end_height. Setting the thread culture globally would also hide the problem, but that changes formatting for the whole app. The integer reads like num_substages do not involve decimals, and I am leaving them alone.

For the test, I load a second StageConfig through its non-public constructor while CurrentCulture is a clone of the invariant culture with comma and dot swapped. Then I assert that GetSpeed and GetSpeedIncreaseValue match the normally loaded config. The original culture has to be restored in a finally block so other tests are not affected.